In the Debouncer class, the field holding the current CancellationTokenSource has a misleading name. It also breaks the underscore convention the other private fields follow. It should be renamed so the name says what it holds and matches the rest of the class, with no change in behavior.

Debouncer keeps one CancellationTokenSource in a field named previousCancellationToken. The name is wrong twice over. The field holds the source for the currently pending invocation, not a previous one, and it is a token source, not a token. It also breaks the style of its neighbours _delay and _lock, which carry the private underscore prefix. Inside the lock, the debounce path cancels whatever is pending, creates a fresh source, and takes its Token. Cancel() cancels that source, disposes it and nulls the field. Calling it "previous" hides that Cancel() also aborts the in-flight wait.

I'll rename the field to _pendingCancellation and update every reference in the lock block and in Cancel(). This is a pure rename of a private field, so callers are unaffected and no other file needs to change. I'm leaving the field's implicit private access as it is. Existing debounce and cancel tests should still pass unchanged. If tests reach the field by reflection, that probably needs checking.